The DPT converters each name the decoded payload buffer differently in their DataChanged handlers: array, datas, data_. That makes the converters harder to read and compare. Use one consistent, descriptive name for the buffer in this converter, matching the other datapoint types, and keep behaviour unchanged.

In DPTN8ConverterTestControl.DataChanged, newValue is cast straight to a byte[] held in a local called array. The first byte is then compared with 1 through 6 to set the six test flags, and the method ends by calling base.DataChanged. The name array says nothing about what the buffer holds. The other converters use datas, data_ or array for the same thing, so I'm settling on data everywhere. Where a method also builds an outgoing buffer, as DPTPrioritisedModeControl.GetSendData does, that local becomes sendData so the two buffers can't be confused.

This is a pure rename. The cast, the index-0 comparisons and the base call stay exactly as they are. The existing comment still holds: a null, non-array or empty value throws. I'll rename every use inside the method so nothing still points at the old name. The other converters get the same rename, and some of the short locals there get clearer names. For tests, I'd check that each leading byte from 1 to 6 sets only its matching flag, and that a value outside that range sets none of them.